The test class for the command-line program reads a listener's bound port with the same cast-and-property expression in several places: the free-port helper, the action-timeout test and the PLdiag diagnostic test. This repetition makes the tests noisier and harder to read. Reading the port should be written once and reused, and test behaviour should not change.

Right now `FreePort`, `ATerminalThatNeverAnswers_GivesActionTimeout` and `PLdiag_LogsWhetherThePortAnswers` each cast `listener.LocalEndpoint` to `IPEndPoint` and take `.Port` inline. That is the same expression three times. It clutters lines that should read as test intent, like the `SaveSettings` call or the open/closed port declaration. I'll add a small static helper, `PortOf(TcpListener)`, next to `Listen` and `FreePort`, and route all three sites through it. I'm choosing a plain static method over changing `Listen` to return a port as well, because `Listen`'s callers still need the listener itself to call `Stop` later. Returning a tuple would make every call site busier.

This is a pure refactor. The cast and the property read stay exactly the same, so the ports and the listener lifetimes don't change. No new test is needed. The existing timeout and diagnostic tests passing unchanged is the check. Other places in the file may still use the inline cast, and those probably need a look so they can be switched over too.